In the custom view, the column options need to keep working while the column-settings model is reworked (columns are now keyed by `Sleutel`). Ticking the "sum" box for a column must leave exactly one totals entry for it, with no duplicates that differ only in case, and unticking must remove it. Loaded rows must still give each value the kind of its own loaded column.

Today the `som` checkbox handler delegates to `Alleen(_instelling.Totalen, sleutel, checked)`. That probably removes the key and re-adds it when ticked. With the settings model being reshaped, I'd rather not depend on that shared helper. I'll state the rule at the call site instead: `RemoveAll` with `StringComparison.OrdinalIgnoreCase`, then `Add(sleutel)` only when `IsChecked = True`. This matches the case-insensitive `Contains` used to set the initial tick. It also cleans up stale entries that differ only in case, instead of leaving one behind. `Bewaar()` and `Toon()` still follow every toggle.

For loading, rows are built with a lambda that calls the `WeergaveTabelRij` constructor with `soorten`. I'll route row creation through a small context object that holds the kinds array, and pass its method as the selector. That way row construction has one entry point that other loaders can probably reuse. `soorten` must still follow `data.Kolommen` order, not the view's columns. The new type's method needs checking, to confirm it builds rows the same way the constructor did.

Tests should cover three things. Toggling on and then off leaves no entry. Toggling on when `Totalen` already holds a differently cased key leaves exactly one. Each row value carries the kind of its loaded column.